The inventory code in QuestUpdate assumes the `held` array always has exactly 14 slots. That count is written out by hand in every loop that clears, saves, loads, scans or displays the inventory. If the array's size ever changes, the game will either go past the end of the array or quietly skip slots, and save files will not match the inventory. The inventory size should be defined in one place, and every piece of inventory handling should follow that size. That way, resizing the inventory cannot break initialisation, save/load, item checks or stat calculation.

Right now, `held` is walked with a literal bound of 14 in several places. These are the startup clear, the load path reading `held[i]` from the reader, `Reset` (which clears it twice), the key check during movement, `UpdateInventory`, the stat computation that looks for an item with `self` set to give `maxHP`, `maxMP` and `atk`, and the save path writing each slot. None of these loops ask the array how long it is. So the number of slots exists twice: once where `held` is allocated, and once as this repeated constant. If someone changes the allocation and not every loop, the loops out of step will either throw an index exception or silently ignore the extra slots.

The simplest fix is to bound every loop by `held.Length`, so the array's own allocation becomes the single source of truth. I could add a named constant instead, but then the allocation and the loops would still need to agree by convention. Using `Length` ties them together automatically and adds no new names. The nested loops over `tile` use 90 and 70 in the same way, but that is a separate concern, so I'm leaving them alone here.

One edge case matters. Save and load read and write exactly `held.Length` integers, one after another, before `exhp`, `exmp` and `exatk`. If the size ever changes, older save files will be misread, because the later fields will shift. That is no worse than what happens today with a mismatched constant, but whoever changes the size has to deal with save compatibility. The redundant second clear in `Reset` is harmless, and I'll leave it as it is rather than widen the scope. I should also look at where `held` is allocated, to confirm it really is 14 now, so this change keeps today's behaviour exactly. I should also check whether any other file indexes `held` with its own hard-coded bound.

A test should do three things. First, confirm that after `Reset` every slot reads -1. Second, confirm that a save followed by a load returns the same `held` contents along with the stats after it. Third, if possible, confirm that resizing `held` still lets `UpdateInventory` and the stat calculation run without an index error and visit every slot.